When the unit's ready state comes back non-Ok, the files in the Jalralor working and template folders are only closed on Ko. The cleanup should run on the None state instead, the same way in every AU4x unit, so files are released in that case.

Right now the unit checks `resultState` for anything other than Ok. Inside that branch, `CloseAllFilesInJalralorFolders` runs only when the state equals `EnuReadyState.Ko`, called with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If that close fails, its own state is returned in place of the original one. Every other non-Ok state returns with the files left open. The close should key on `None`, so the fix is to change which enum value the equality test compares against. I am not adding a broader test such as "any non-Ok state", because the other non-Ok states are still meant to return without closing anything.

The same guard appears in many sibling units (AU4x6208, 8603, 8813, 6417 and others), so all of them change together to stay consistent. The comment here still says "On Ko", and several sibling comments name other states, so those probably need a look too. A test should pin down three things: None closes the files and returns None, a failed close returns the close state, and Ko now returns without closing.